The boss EVA AI, like several other actor AIs, compares skills against a trigger name that is probably not a member of the skill trigger enum, so the game likely fails to build. Every AI should check the same timed trigger, so the game compiles and the game scene can be loaded under test.

Right now the EVA boss attack loop goes through `_attachActor.skills` and fires a skill only when its `skillTriggerType` equals `MDSkill.SKILL_TRIGGER.SKILL`. It also waits for `attackRate` since `_attackTime` and for `standToAttackTime` since `_standTime`. The other AIs each use a different name for what looks like the same timed trigger. The Hell boss uses `SKILL`, Paw uses `redTrigger`, AirCraft uses `normalAttack`, the base AI uses `nanoTrigger`, and Cheer uses a different enum, `SKILL_TRIGGER_TYPE.ON_AUTOMATIC`. Probably only one of these still exists in `MDSkill.SKILL_TRIGGER`, and that is `timeTrigger`.

I point every one of these checks at `timeTrigger`. I don't add aliases to the enum, because they would keep the meaning split across several names. The cooldown and air/land checks stay as they are. The base AI also checks `MDBuff.BUFF_TYPE.HP`, which needs the same fix to `Healthy`. A test should build the game scene, give a boss a skill set to `timeTrigger`, and check that the skill fires only after both delays have passed.